The colour grid in the upgrade buy window keeps the buttons built for the first car it showed. Opening it for a car with a different colour list leaves stale buttons, and a longer list throws an out-of-range error. The grid should always match the current car's colours.

Right now the colour buttons are built only when ColorGrid has no children. After that, _colorButtons is reused and the second loop calls _colorButtons[i].SetColor for every index in Colors. If the window is reopened for another car, the grid still holds the first car's buttons. A shorter list leaves extra, wrong buttons on screen, and a longer one indexes past the end of _colorButtons. I want to keep the reuse path, since refreshing state is cheap when the colour list hasn't changed. So I also rebuild when Colors is not the same list the buttons were built for, which I compare against _lastColorDatas. That field probably has to be set to Colors whenever the grid is built, so I need to confirm it is.

Clearing _colorButtons alone isn't enough. The old GameObjects would remain under ColorGrid next to the new ones, so I destroy the children with NGUITools.DestroyChildren first. The check compares references, so a list that is changed in place keeps the old buttons. That is worth a look wherever Colors is assigned.

A test should open the window for one car, then for a car with more colours. It should check that no exception is thrown and that the button count equals Colors.Count. Reopening for the same car should keep the existing buttons.